The projection panel no longer builds against the current viewer and projection API. Three things it relies on have moved. The wait-form call now expects a second text argument. A projection result's element collection is now exposed as a read-only list. The bounding box returned for a set of nodes is a different type. The panel should compile again and behave as before: the "투영" wait form during creation, the edge and element counts, and the node centre used for projection.

The panel calls VIZCtrl.InnerShowWaitForm with a single localized caption in two places, the two projection-creation paths. Each wraps the call in the EnableWaitForm save-and-set. It reads result.Elements into a List<ProjectedElement> when summing edge counts and when counting elements for the list. NodesCenter stores the result of VIZCtrl.Object3D.GetBoundBox(nodes) in a BoundingBox. These no longer match the API: the wait-form method now takes a second string, Elements is probably typed IReadOnlyList<ProjectedElement>, and GetBoundBox returns BoundBox3D.

The fix is to adapt the call sites, not to restore the old signatures. For the wait form I pass an empty string as the second argument, so only the caption appears. Everything else stays as it is, including the EnableWaitForm handling and the try blocks. For the elements I change the local variable type to IReadOnlyList<ProjectedElement> rather than copying into a new List. The loops only enumerate and read Count, so nothing needs mutation, and a copy would only add allocations. The existing null and IsEmpty guards, and the null checks on each element and on e.Edges, carry over unchanged. In NodesCenter I change the variable type to BoundBox3D and keep bb.GetCenter() fed into new Vector3D. I still need to confirm that BoundBox3D exposes GetCenter with a return value Vector3D accepts.

I should also search the project for other callers of the one-argument InnerShowWaitForm and for List<> assignments from Elements. Tests should check that projection creation still shows and clears the wait form when creation throws. They should also check that edge and element counts are unchanged for a known projection, and that NodesCenter returns the box centre.